In the game-over summary, the two word arrays that build the random grade title (an adjective followed by a creature name) are called stat0 and stat1. Those names suggest statistics and explain nothing, so anyone editing the word lists has to read the string concatenation to learn which array does what. The arrays should be named for what they hold. The generated title and the word pools must stay exactly as they are.

The GameOverUI method that builds the summary text computes a score from the statistics. It then declares two local string arrays, stat0 and stat1. It makes a grade by taking a random element of stat0, adding a space, and adding a random element of stat1, with Random.Range(0, length) as the index. The first array holds descriptive words such as "Sea", "Evolved" and "Hairy". The second holds creature and character names such as "Wobbler", "Shark" and "Bob". The names stat0 and stat1 sit right after the score calculation, so they read like more statistics, which they are not.

I'll rename them to gradeAdjectives and gradeNouns and update the four references in the grade expression. The names say what role each list plays in the grade. I'm keeping both as local arrays rather than moving them to fields or a separate word table. That would change how the data is held, and the goal here is readability only. The same cleanup is going on elsewhere, with loop variables, random indices and key-binding arrays getting clearer names, so this fits.

The contents stay untouched, including the "Hugry" typo. Fixing it would change player-visible output, and that belongs in its own change. Random.Range with int arguments excludes the upper bound, so indexing by Length stays in range, and the renaming doesn't affect that. The only check needed is that the file compiles and the summary still shows an adjective plus a noun drawn from the unchanged pools.